Two defects need fixing. Checking the main team's layout uses whatever team is currently set to fight instead of team 1, so the player's slot-0 rule gets applied to the wrong team. Also, copying a buffData produces an object whose buff properties are never set up.

CheckMainTeamInfo takes its team from get_fight_teamr() and then enforces that slot 0 belongs to the player's own character. If another role sits there, that role moves to the first empty slot from index 1, or leaves the team when no slot is empty. The main team, though, is team 1. Whenever the fight team is switched to some other team, this reshuffling hits that team, and team 1 goes unchecked. I'll fetch the team with get_teamr(1) instead and update the comment to match. It still throws when team 1 is missing or its roles list is empty. Whether every caller can rely on team 1 existing still needs a look.

In buffData, the default constructor creates the buffProp members (prop3 among them). The copy constructor buffData(buffData sur) copies fields such as ID and name but skips that setup, so those members can probably stay null. Chaining it to this() gives it the same initialisation first. A test should copy a buffData and check its props are non-null. It should also switch the fight team away from team 1 and check that only team 1 is rearranged.